Several members in the Util helpers, and types they rely on, have unreadable names, so it is hard to tell what they do. Examples are the rectangle that holds the current clip region, the routine that turns a megabyte count into text with one decimal, the application singleton used for error reporting, its current-state getter, and the setter for stored double values. Anyone reading the clipping, memory-display or frame-timing code has to trace every call to learn its meaning. Give these members descriptive names throughout the project, and keep behaviour exactly as it is today.

Util is a partial class. One part declares a public Rect field with an unclear name. SetClipping stores into it, and the overlap code reads it. That code returns -1 when a box lies fully outside the rectangle, and otherwise pulls each edge in while counting moved edges. The same part has a static formatter that returns megabytes.ToString("0.0", InvariantCulture). It also holds the frame-delta routine. When deltaSeconds is negative, that routine reports through the application singleton's AppInstance, passing the delta, the current state and some extra context. It then forces the delta to 0.25, scales it by GetTimeScale, and stores it through the ObscuredDouble setter.

Nothing here is broken. The need is readability. I will rename the field to clippingRect and the formatter to FormatMegabytes. The singleton class becomes AppController, its state getter becomes GetCurrentState, and the ObscuredDouble setter becomes SetDoubleValue. I prefer renaming the declarations outright to adding wrappers with readable names next to the old ones. Wrappers would leave two names for the same thing, and the unclear one would keep spreading.

The renamed members cross file boundaries, so every reference has to move together or the build fails. Other files use them too. In the other half of Util, SetClipping writes the field and the clip-overlap checks read it, the error path calls ReportError, and the time-speed setter writes a double. MainGameController also resets its ratio counters through the setter. The AppController rename touches every AppInstance access. The formatter and the public field may have callers outside Util that still need a look. Other unclear names in these files, such as the reporting method and its argument tables, stay as they are for now, so the edit stays a pure rename.

Tests should pin down that behaviour does not move. FormatMegabytes should give the same one-decimal invariant-culture text. Clipping should still return -1 for a box outside clippingRect and clamp partially overlapping boxes to its edges. A negative time delta should still trigger one report and fall back to 0.25 before GetTimeScale is applied. Values written with SetDoubleValue should read back unchanged through GetValue.